Two HUD input problems need fixing. Holding the stats button to open the stats screen does not track real seconds held, so the 0.4 threshold feels wrong and varies with frame rate. Also, pressing the map key while the camera is transitioning to another view can open the map mid-transition. Opening the map should only happen when no transition is running, or when the running transition is already heading to the map view.

In Update, statsKeyCounter grows by Time.fixedDeltaTime on every frame the StatsScreen button is held. That is a fixed step, not the real frame time, so the 0.4 threshold means a number of frames and not seconds. At high frame rates the hold finishes too fast, and at low ones too slow. Switching to Time.deltaTime makes the counter measure seconds held. I also update the comment, because it currently describes the old fixedDeltaTime units.

The map-open branch checks helmScreen == NONE, mapKey, !paused and canUseMap, but ignores inTransition. Pressing the map key while the camera moves to another target starts a second toggle over the first. I add a guard: opening needs either no transition, or a transition whose transitionTargetTransform is MapViewTarget, so a press during a transition already heading to the map still opens it. The closing branch stays unchanged, so the map can still close at any time. A test should pin three cases: a key press during a transition to another target does not open the map, a press during a transition to the map does, and the stats screen opens after about 0.4 seconds of holding at any frame rate.